The calibration job built from click & teach only ever holds the manual content: the workspace limits, or the rectification pattern. When the camera is set to auto calibration, the cross pattern the older click & teach produced (a row of tiling crosses through the centre plus two corner crosses) is never made, so auto calibration has nothing to measure. The calibration job should again follow the camera's mode. An auto-calibration camera gets the cross pattern, and the manual and rectification jobs stay as they are. The job is still saved to the temp folder and opened.

Today CreateCalibrationJob sets the camera to Idle and looks up the scan controller. It closes the first open job labelled with the calibration job name and creates a new job. It sizes the workspace from the matching WorkspaceConfiguration, or from the scan head field size when none matches, and adds the controller. Then it always calls AddForeignWorkspaceLimits, saves the job into the temp folder and publishes OpenJobEvent. Nothing reads _camera.IsAutoCalibration, so the auto path that lived in the older click & teach under 049 src/Views is gone. That older code is out of the build.

This file already collects the older tiling, canvas, file and preview members, and TilingMark is among them. The natural move is to bring the older builder and its auto-job helper into this partial class as well. CreateCalibrationJob then becomes a one-line forward to it, and A also forwards to TilingMark instead of keeping its own copy of the square and pitch arithmetic. Extending CreateCalibrationJob in place with an auto branch would leave two diverging copies of the same builder. Forwarding matches how this class already treats the members both copies had, and I update the class summary to name focus and calibration-job members.

The builder branches on _camera.IsAutoCalibration && !isRectificationJob. A rectification request therefore always takes the manual path, even on an auto-calibration camera. The auto helper takes the workspace configuration and the scan head offset, then computes the union and intersection cuboids. It needs a StandardMeasure square around the offset; if AreWSCSufficient refuses, it returns false and nothing is saved or opened. TilingMark at the 0.8 fraction kf gives the square size and pitch. The helper adds a centre cross with the flipped diagonal. It then steps crosses rightwards from one pitch while x is below StandardMeasure, and leftwards symmetrically while x is above its negative. Last come the two stored corner crosses. Each stored corner is tested, with offsetWrld added, against the union cuboid scaled to 95%. A corner outside it is reset to kf of the cuboid size around the cuboid centre, minus the offset. The helper ends by accumulating the tiling metafiles and marking the camera dirty.

Some behaviour shifts with the older builder, and I take it as it stands. The job name becomes "OBROTOR_CalibrationJob" rather than one derived from nameof(ClickAndTeach). The temp path is built by string concatenation, not Path.Combine. The configuration load drops the extra arguments and the null-conditional before FirstOrDefault. The scan controller comes from GetUsedScanController and is fetched a second time before being added. Whoever opens calibration jobs by name, and whether that configuration load can return null, both still need a look.

Edge cases to keep: when no scan controller is found, the camera is already Idle and nothing is built. When no workspace configuration matches, the offset keeps whatever CreateNewJob set. Only the first open job with the name is closed. Every run overwrites the same temp file. A corner already inside the 95% cuboid keeps its stored position. The crosses are placed relative to the offset, which is why that offset is added only for the containment test.

A test should pin down several things. An auto-calibration camera gets the centre cross, the row of crosses bounded strictly by ±StandardMeasure and the two corner crosses. A rectification request on the same camera still produces the rectification pattern. A corner outside the 95% cuboid is moved to the kf position, and one inside is left alone. A failing sufficiency check saves and opens nothing. A ends up returning the same sizes as TilingMark.